The site form's points tree has a context-menu action, "Dialog Plugin Site Context Menu Remove Item", for removing a point from the site. Nothing checks that this action unlinks only the point selected in the tree and leaves the site's other points attached. A silent regression here would detach the wrong network points, so a regression check is wanted.

The site dialog plug-in, SiteDialogPlugIn, works with a tree of points on the WA_SI_SITE form. Points can be unlinked through the context menu's "Dialog Plugin Site Context Menu Remove Item" entry. Existing tests exercise workflows like CreateSiteWorkflowMakesASiteWithTheDigitizedArea, but probably none covers this removal path. The risk is that the handler acts on the wrong node, or on every point under the site, rather than on the one the user chose. The test needs to make that mistake visible.

I'll attach all WA_POINT rows to site 40 by setting FID_SITE = 40, then add a TreeView named "$APITreeviewPoints" to the dialog and open it with the plug-in for FID 40. I'll select the valve node "S-21 (21)" under the first root node and trigger the menu through session.ClickTreeNodeMenu using the path "WA_PO_VA_VALVE/S-21 (21)". Two assertions pin the behaviour. FID 2001 must end up with a null FID_SITE (DBNull). FID 2000 must still hold 40L, proving the unlink is scoped to the selected point. I'm assuming the fixture maps S-21 to FID 2001; that needs a check against the seed data.